The charting rendering code names its scroll-shift helpers with opaque identifiers such as ibixu, ibixv, ibixw, ibixq and ibixx. That makes the pixel-rounding and error-bar paths hard to read and review. These private helpers should get descriptive names that say what each one does, at every call site and in every comment that mentions them. Behaviour must not change.

In this file the scrolling path computes fScrollShiftX in three places. Each one subtracts a stored shift from the pixel position that xqrne returns. When series.m_bScrollModeShiftPixelRounding is set, it passes the result through ibixu. That helper rounds half away from zero and keeps the lost fraction in series.nauja. Its name says none of this, and the comment above the first call site repeats the opaque name. I am renaming it to RoundWithCarry, because the name should cover both the rounding and the carried remainder. That matters here, since the carry makes successive shifts accumulate correctly. A plain "Round" name would hide the side effect on nauja. The same goes for the stock variant, which becomes RoundStockWithCarry. I am renaming only the helpers. The other opaque members such as xqrne, nauja and naucq stay out of scope to keep this change small.

Because these are private methods on the partial LightningChart class, every caller across its files has to change together. That includes the error-bar helpers, which become CreateErrorBarDrawData and DrawErrorBars, and the palette and persistent-layer helpers. Comments that cite the old names need updating as well. No logic changes. The build is the main check, and existing scrolling tests with pixel rounding on and off should give the same shifts as before.